The test HTTP server answers only one request at a time, and if a test's handler throws, that response is never closed and the client waits until it times out. The upgrade tests fetch several files at once, so the server must answer requests concurrently and always finish each response.

Right now Serve starts one background thread that loops while listener.IsListening, calling GetContext, then the handler, then c.Response.Close, all inside a single try whose catch ignores every exception. That causes two problems. First, requests are handled strictly one after another, so a slow handler holds up every other client. The downloader starts its own thread for each file, and checkver probably fetches the version file and then several files in parallel. Second, if the handler throws, the catch skips Response.Close, and the client is left hanging.

I'll replace the thread with a chained BeginGetContext callback. Each callback calls EndGetContext and then immediately posts the next BeginGetContext before running the handler, so requests overlap. Once the listener is closed, EndGetContext throws and the callback returns, which ends the chain. The handler gets its own try, so Response.Close always runs. Handlers now run concurrently, so shared test state needs care. The requested list is already locked. Tests should check that two overlapping requests both complete, and that a throwing handler still returns a closed response.